The "hover" and "leave" script commands look up the same target object by name again on every handler they notify. This wastes repeated searches and could, in principle, let the lookup differ between iterations. Each command should resolve its target once and reuse it.

Right now, in the "hover 2" and "leave 2" branches, Find(words[1]) runs once to get the components. It then runs again inside the loop body, once per IPointerEnterHandler or IPointerExitHandler, just to compute ScreenPoint for the PointerEventData. That is redundant work. It also reads as if the position might come from a different object than the one whose handlers we call. I'll store the result of Find in a local, named entered or left, and use it both for GetComponents and for ScreenPoint. The Engine.Frame(FrameTime) call after the loop stays as it is.

The locals need distinct names because C# switch sections share one scope, so a single reused name would clash. I could have declared one variable above the switch, but that would mean touching every case. Local names per branch keep the edit small. Behaviour should not change: same handlers, same position, same frame step. Existing script-driven tests that hover and leave should keep passing as they are.